The cursor-file writer computes the AND-mask size twice: once inline inside the DIB size field, and again just before writing the all-zero mask. The two expressions could drift apart and yield a malformed cursor. The mask size should be computed once and used for both.

Right now the writer puts the DIB size as width × height × 4, plus 40, plus an inline mask term: ((Width + 31) / 32) * 4 bytes per row, times Height. Much later, after the pixel rows, it declares maskSize with the same formula and writes that many zero bytes. Nothing ties the two together. If someone edits the row-padding rule in one place only, the header would declare a size that no longer matches the bytes that follow, and a reader would misparse the cursor.

I'll lift the maskSize declaration up beside the size field, use it there, and drop the later duplicate so the zero-filled mask write reuses the same variable. I'm not adding a helper, since it is a one-method local. The sibling writer gets a similar tidy-up around MaskSize. A test should check that the declared size equals the colour bytes plus 40 plus the mask bytes actually written. It should use widths such as 31, 32 and 33 to exercise the 4-byte row padding.